When the realtime client's receive loop fails with an exception, the heartbeat loop is never stopped or awaited. It can keep using the websocket while that socket is being disposed. The heartbeat should always be stopped and finished before the socket goes away, whether receiving ends normally or fails.

Today, inside the connect block of SupabaseRealtimeClient, I start HeartbeatLoopAsync with a token linked to stop, then await ReceiveLoopAsync. Only after that returns normally do I call beat.Cancel() and await the heartbeat. If ReceiveLoopAsync throws, whether from the socket closing, a parse error, or cancellation, control jumps straight to the catch handlers. The outer finally then disposes ws while the heartbeat task is still running and may still send on it. The `using` on beat would dispose the token source without cancelling it, so that does not help. The heartbeat is also left unobserved.

I'll wrap the receive await in try/finally so that cancel and await run on every exit path. The receive exception still goes on to the existing handlers, including the OperationCanceledException filter on stop. I need to check that HeartbeatLoopAsync swallows its own cancellation. If it threw from inside the finally, it would replace the receive exception. A test should make the receive loop fault and then assert that the heartbeat task has completed before the socket is disposed.